Basic authentication breaks for some credentials. Passwords that contain a colon are cut off at the first colon. Usernames or passwords with non-ASCII characters are mangled when decoded. Users with such credentials cannot log in, so the full password and the correct characters must survive decoding.

When the scheme is Basic, the code base64-decodes the token with DecodeFrom64, which currently uses Encoding.ASCII. Any byte above 0x7F turns into a question mark, so a UTF-8 encoded name or password such as "José" arrives corrupted. The decoded string is then split on every ':' and only authArray[0] and authArray[1] are kept. A password like "a:b" therefore comes through as just "a". The format is "username:password". A username cannot contain a colon, but a password can, so only the first colon separates the two parts.

My plan is to decode with UTF8, which is what clients normally send. I will also pass a count of 2 to Split, so everything after the first colon stays in the password. Searching with IndexOf would also work, but the count-limited Split is the smaller change. A token with no colon still leaves authArray with one element, so authArray[1] will probably still throw as it does now. Tests should cover a password containing colons, an empty password, and non-ASCII characters in both parts.